Tests that step through a dialog while dismissing its error messages can only do so when converting, because that logic is tied to the conversion tests. A licence activation test needs the same thing, so it should work with any action and dialog.

Right now `Convert<T>` in the conversion test base builds the step inline. It keeps a `next` counter and, on each tick, closes any visible `MessageDialog` with Close and records its text in `messages`. Then it hands the visible `T` to the next answer. It does that only when `Ui.Busy` is false, no message was up on that tick, and answers remain. That is exactly what the activation test needs, but that test drives the output-folder action and has no conversion.

I'll move the step into `Ui` as a generic `Answer<T>` that takes the messages list and the answers and returns an `Action`. Each call captures its own `next`, so separate drives never share a position.

The rules stay the same. A tick that closes a message does not also answer the dialog. A busy tick does not answer the dialog. Once the answers run out, later messages are still closed and recorded. `Convert<T>` then just passes `Ui.Answer(messages, answers)` to `Convert`.

The existing login conversion tests should pass unchanged. The activation test should check that the messages appear in the expected order, one per press of the activate button.